The exemption-list routine can only show the list for whichever regulation is currently chosen in FormIntro. Callers need to show the list for a specific regulation (0, 1 or 2) without changing that global choice. Existing calls must keep working unchanged.

Today SubZgradeNaKojeSeNeOdnosiPravilnik reads FormIntro.PropisiSelected directly in its Select Case. It builds G from the cases for 0, 1 and 2 and hands the text to FormText, and any other value leaves G empty. So the only way to get another regulation's list is to change FormIntro's selection first. That global state also drives other calculations, for example the ΔUtb rules keyed on PropisiSelected 2, so flipping it just to show a text is risky.

I'll add an Optional integer parameter that defaults to -1. A negative value falls back to FormIntro.PropisiSelected, so existing parameterless calls behave exactly as before. I'm using a sentinel rather than an Optional default of PropisiSelected, because VB optional defaults must be constants. A caller passing 3 or higher still gets a blank FormText, and any negative value means "use the current selection"; the summary should say both. A test should check that the parameterless call matches the current selection, that passing 0, 1 or 2 gives that regulation's list regardless of FormIntro, and that an out-of-range value gives an empty text. Callers that need a specific regulation will probably need a look to pass it explicitly.